In the offline-download service, regex, hashing and encoding calls are written with full namespaces everywhere: System.Text.RegularExpressions.Regex, RegexOptions, System.Security.Cryptography.SHA256 and System.Text.Encoding. The plugin class does the same with its server entry-point interface and UTF-8 encoding. The long prefixes make title cleaning, link normalization and folder naming harder to read and review. I want these names written in short form, with the namespaces brought in at the top of each file. Behaviour must stay exactly the same: same patterns, same options, same hash suffixes and same encryption output.

Today OfflineService has no using for System.Text.RegularExpressions, System.Security.Cryptography or System.Text. Its only imports are System.Text.Json and MediaBrowser.Model.Services. So every regex call is spelled out in full. That covers the source-key check against "^ltx:[A-Za-z0-9_-]{1,80}$", the two year extractions with (?:19|20)\d{2}, the three Replace passes in CleanTitle, the btih and ed2k matching in the link normalizer, and ExtractInfoHash. The folder suffix also spells out SHA256 and Encoding when it hashes the identity and takes the first 10 hex characters. Nothing is broken. The code is just noisy, and the noise hides the patterns that actually matter during review.

I plan to add using directives for System.Security.Cryptography, System.Text and System.Text.RegularExpressions at the top of the file. Then I shorten each call site to Regex, RegexOptions, SHA256 and Encoding. The one alternative I can see is leaving the fully qualified style in place for consistency, but this file is the main home of these calls. Plugin already imports System.Security.Cryptography and uses RandomNumberGenerator and AesGcm unqualified. Aligning on imports is the more consistent choice.

The main risk is name collisions. Bringing System.Text into scope next to System.Text.Json is fine. Encoding only resolves to System.Text.Encoding unless some other imported namespace or a type in this project also declares an Encoding. The same goes for Regex, or for anything in MediaBrowser.Model.Services whose name matches these types. I still need to check that the project defines no type with any of these names, including in the Emby115Offline.Api namespace. If it compiles without ambiguity errors, the bindings are the same types as before. Implicit usings might already be enabled in the project; a redundant using is harmless there.

Plugin gets the same treatment. I add usings for MediaBrowser.Controller.Plugins and System.Text. The base list shortens to IServerEntryPoint, and the AES-GCM encrypt and decrypt helpers call Encoding.UTF8 directly. IServerEntryPoint needs the same ambiguity check, since the class already imports MediaBrowser.Common.Plugins and MediaBrowser.Model.Plugins. If either of those declared a type with that name, the short form would not compile. The compiler will tell me.

Several things must not drift. Every pattern string stays character for character identical. IgnoreCase stays on the btih and ed2k matches. The [..10] slice on the hex digest stays. The 120-character cap in CleanTitle stays. I'll keep the line layout close to what it is, so the semantic content is easy to compare. The comments around the source key, folder suffix and magnet normalization stay untouched. Other files in the project may still use fully qualified names. That is not a problem, but it is worth a quick search so the style ends up uniform.

Tests should pin behaviour rather than syntax. Several things need coverage:
- A valid "ltx:" key is kept, and an overlong or malformed one becomes empty.
- The year is extracted from mixed text.
- CleanTitle collapses control characters and the forbidden characters <>:"/\|?* into single spaces and trims dots.
- A base32 and a hex btih for the same torrent normalize to the same "bt:" key.
- An ed2k link yields "ed2k:HASH:size".
- The folder suffix for a fixed identity equals a known 10-character hex string.
- An encrypt/decrypt round trip in Plugin returns the original UTF-8 text, including non-ASCII characters such as "其他".